The bare name `Connection` in the new-database form and in the startup code that creates or imports a database can resolve to the wrong type, or become ambiguous, when another type of that name is in scope. These places should always mean the model's connection class so the project keeps building cleanly.

Right now `NewDatabase` stores its `model` field, takes its constructor argument and binds in `BindTo` using a plain `Connection`. The startup code does the same when `createNewDatabase` builds a connection and when `importDebugDatabase` assigns `database.Connection`. All of these rely on whatever `Connection` happens to resolve to from the namespaces in scope. That is probably fragile now that more than one `Connection` type is reachable from `Pelvirel.Data.Architect`. The repo file already works around this with a `using Connection = ...Model.Connection` alias, and it needs the same treatment for `Server`.

I could add alias directives to every affected file. Writing `Model.Connection` inline is shorter and visibly ties each use to the model namespace, and it resolves from both `Pelvirel.Data.Architect` and its `Windows.Forms` sub-namespace. The change is only about which type the name refers to, so behaviour stays the same. The check is that the whole solution compiles with no ambiguity errors. I still need to search the remaining files for bare `Connection` and `Server` uses.